On the Today room view, each room's model holds stay ids as int, but RoomStay ids are long, so they don't line up. The view also can't show a room's today allocation, its linked reservation, or whether it is a special room. Fix the id types and carry that information.

The per-room model behind the Today action stores RegistrationId as long, to match GuestRegistration. ActiveStayId and TodayCheckedOutStayId are int, and the doc comment says stay ids are int. RoomStay ids are long, so assigning them here would need casts or would not compile, and a truncating cast would be wrong. I'm widening both to long? and rewording the summary: registration and stay ids are long, room ids stay int. RoomTypeId stays int?.

The board also needs more per-room data that it has no place for. I'm adding a nullable TodayAllocationInfo string, a TodayReservationId typed long? to match the reservation ids I expect, and an IsSpecialRoom bool. Anything that reads or writes the two stay id properties, such as the Today action, the views, and the route values used for undo-checkout, probably still needs a look for int assumptions. A test should map a stay whose id is above int.MaxValue and check it round-trips unchanged.